The game code does not build cleanly in the configuration the new engine test harness needs. In the puzzle-solved flow, types from the serializable save-game and game-designer data namespaces are not resolved, and the calls that restore or record a puzzle's solved status no longer match the signature that SetSolvedStatus expects. We want this file to compile unchanged in behaviour, so the whole game can start under the test harness and run frames.

Right now this file imports SOLBETIX.Data.Serializable but not its GameDesignersData and SaveGameData sub-namespaces, and the types it uses from there, such as the item save-game data whose SolvedOnce drives the restore branch, probably live in those sub-namespaces. The file also passes the PuzzleSolvingStatus enum straight into ActiveCollectionItem.SetSolvedStatus in three places: restoring Solved or Unsolved from itemSaveGameData, and marking Solved after SetIsSolvedOnce(true). Enums do not convert to int implicitly in C#, so if SetSolvedStatus takes an int, which it probably does, those calls fail. I'll cast each value with (int) rather than change SetSolvedStatus, because its callers outside this file still need a look and I don't want to widen the change. The cast keeps the enum's underlying value, so the stored status is the same as before.

I'll add the two using directives, plus a Tools alias for SOLBETIX.Game, which is probably what some Tools-qualified reference in this file resolves through; I should confirm that before relying on it. Other files have the same kind of ambiguity (Controller, Settings, overloads taking null), so I'll disambiguate those the same way: an explicit alias, a full name or a cast, with no change in behaviour. A test should start the game through the harness, run a few frames and check that a screen is active. Ideally a second test would confirm that a solved puzzle still restores as Solved.